Several view-model source files under the INPUT.ViewModels namespaces have built up `using` directives that nothing in the file refers to anymore. These include stale imports of Ffmpeg installer contracts, playback, feature management, transcript editor and similar namespaces. They clutter the headers, produce IDE/analyzer noise, and obscure each file's real dependencies. The goal is to prune them so that only the imports actually in use remain.

In this tabs view-model, the header imports many namespaces alongside the ones the class really needs, such as the CommunityToolkit MVVM packages, INPUT.Lib, framing models, NodeData, messages, services, ffplay and node view models, views, and a few System namespaces. The unused ones are AsyncManager, CommunityToolkit.Common.Collections, the Ffmpeg installer contracts, the various INPUT helper/contract/playback namespaces, the message sub-namespaces, the tab contracts, the transcript editor, feature management, and Utilities. They are probably leftovers from code that was moved out of these classes. Because the same drift appears across many sibling view models, I'm cleaning them all in one sweep instead of one file at a time.

I'm only removing directives. I'm not reordering the survivors or changing code, so behavior can't shift. The risk is dropping a namespace that an extension method, attribute or XAML-related type quietly depends on. An unused-using analysis can usually catch this, but the real check is a clean build of the whole solution with no new errors or warnings. Extension-method namespaces deserve a second look, because their removal only shows up at the call site.